The menu tests leave some behaviour unchecked. Refilling hearts is asserted to play the "heart_full" sound, but not the "pop_window" sound. Nothing checks that the rate prompt remembers it was shown once: after a restart it should ask the second way, "Rate the game five stars now?". The notice test also covers two things, quitting and logging in, under one name. I want the refill sound and the remembered rate prompt pinned down, and the notice test narrowed to what its name says.

In the heart refill test, the player buys a refill and steps one second. The test checks that the heart count reads "5" before that step, then that the RefillHeartPanel has closed and that "heart_full" is among StandInPlayer.SoundsPlayed. The window that opened with the refill also plays "pop_window", and nothing asserts that. A single Assert.Contains next to the "heart_full" check covers it. The sound tests elsewhere also count what was played, so pinning each expected sound keeps the suite consistent.

NoticeOkQuitsOrLogsIn has two halves. In the first, Back opens the notice and its Ok button reads "Quit" and requests a quit. In the second, it steps on, opens the heart panel, taps Ask, presses Ok on the notice and expects FB.IsLoggedIn. Those are separate flows. The test also goes on after a quit has been requested, which reads oddly. I'm cutting it down to NoticeOkQuits. The Ask-then-login path probably sits better with the service tests, and I need to check it stays covered there rather than just disappearing.

The persistence test already buys a refill with gems, restarts, and checks that the gem count and the info checkbox survive. That is the natural place for the rate prompt. Before the restart I click RateButton once. After the restart I click it again and assert that RatePanel's Description reads "Rate the game five stars now?". That pins down that the "already shown" state is saved rather than kept only in memory. I'll leave a short comment saying why the second wording is expected.